The RTSP standard port 554 is hard-coded as a bare number in several places: the mDNS service browser, the pipeline's TCP connection fallback, and the presentation host formatting. The default port should have one authoritative definition, so these places cannot drift apart and readers can see what the number means.

When the multicast DNS browser sees a service name it does not yet know, it builds a MulticastDnsNetService with the address it found and a literal 554 as the port. The same number also appears in two other places. The pipeline client uses it as a fallback when Uri.Port is negative, and the presentation model drops the port from Host when it is 0 or 554. Each copy is correct, but nothing ties them together. Changing one and not the others would quietly break the host round trip.

I'll refer to RtspWebRequest.DefaultPort at all three sites rather than adding a local constant in each namespace. RtspWebRequest is the natural owner of RTSP's port. Behaviour should not change. A test should check that a newly discovered mDNS service reports port 554. It should also check that a presentation whose service uses 554 formats Host without a port suffix.